In the loan additional-sanction repayment code, the single-line `if` statements that add `drRpayMast` and `drRpayDet` to their tables when detached have no braces. This breaks the project's brace-everything style and risks misleading edits later. Make the blocks explicit without changing what they do.

Right now, after `Utility.FillLink` links the repayment master row to `drLnAddsancM`, an unbraced `if` checks whether `drRpayMast.RowState` is `DataRowState.Detached` and, if so, adds the row to `dtRpayMast`. The detail row follows the same pattern with `drRpayDet` and `dtRpayDet`. Both work, but without braces any line someone adds under either `if` would run unconditionally. That would be easy to miss here, because the statements sit among other work on the same rows. I'm only adding braces around the existing single statements. There's no restructuring, and the detached check stays, so rows already attached are not added twice.

Nothing changes in behaviour. A test should still confirm that a new master or detail row is added exactly once and an existing row is not re-added. Other files are part of the same cleanup and probably get the same brace treatment, so I'll check that they stay consistent.